TargetRules has internal methods called a, b and c, which add a rule, test whether an include rule matches a target, and test whether an exclude rule matches. Callers in TargetRules and RuleSet read like riddles, so anyone tracing why a target is allowed, enabled, required or excluded has to keep jumping to the definitions. Give these methods descriptive names so the rule logic can be read at the call sites. Behaviour must stay exactly the same.

In TargetRules, a(rule) files a rule into globalRules or rules when it has no Target. The other branch also needs a look before I rename, but I leave it alone. b and c both go through AnyMatch, using RuleKind.Include and RuleKind.Exclude respectively, and return defaultValue when no rule of that kind applies. Matches and the overload that takes defaultValue combine them: included and not excluded, with exclusion always checked against false. I'm renaming them to AddRule, IsIncluded and IsExcluded, since the doc comments already describe exactly that. The signatures stay the same, including params object[] args and the defaultValue-first order, so no call changes meaning.

The methods are internal, so every caller has to move with them. RuleSet.AddRule calls rules.a. Allows and Enables call b. Requires and Excludes call c, and Excludes passes !defaultValue, which I keep as it is. RuleSet has its own private a(parms, kind), which reads the "include" or "exclude" argument. I'll rename it AddRules so it isn't confused with the TargetRules method. The resource accessors o and q in the argument-definition strings, used by CompoundArgumentDefinition, get readable names in the same spirit. I should grep for any remaining callers of the old names across the partial classes. The existing tests for Allows, Enables, Requires, Excludes and Matches should pass unchanged, which confirms the rename kept behaviour.